Tracking sensitivity sliders move in jumps instead of smoothly. Any scale below 25 behaves exactly like 0, and values in between round down to the next multiple of 25. Separately, disposing the tracking output leaves its shared-memory mapping open. Scaling should follow the slider linearly, and dispose should free the mapping.

In setScale each axis factor is computed as 1 + scales[i] / 25. With an int scale that division is integer division, so a scale of 10 gives a factor of 1 instead of 1.4. I want float division (25f) here, matching the same fix in the shared factor helper so both paths agree. The sign from the invert flags stays as it is. A test should pin a non-multiple of 25. For example, yScale 10 with 1.25 degrees of pitch should give 17 pixels rather than the truncated amount, while xScale 50 with invert should still give -60.

dispose currently does nothing. This class owns a memory-mapped file and an accessor, so I dispose the accessor first and then the file. The unregister parameter does not affect this cleanup. The hydra output gets the same treatment through its own Dispose.